Two problems make a loaded contest configuration unreliable. First, when a data set gets a new schema and logs are read again, state from the previous load lingers. Time offsets and duplicate marking then come out wrong, so a QSO can be flagged as a dupe when it is not. Second, switching a rule's type between a regex rule and a calculated rule fails. The old expression is kept, and it is not valid under the new type. Re-reading logs under a fresh schema should give the same result as a first load. Switching a rule's type should leave a usable rule, and the Time rule should work whether it is calculated or parsed by regex.

When `XsdSchema` is assigned, `ContestDataSet` clears reports, `Total` and `TimeTChanges` and then calls `Clear()`. It leaves `Indexes`, `NewDupeId`, `headers` and `t0` untouched. Those hold per-load state: lookup indexes, dupe ids, parsed log headers, and what is probably the reference start time. After a new schema, a log read again can therefore be checked against stale indexes and dupe ids, and its time offsets are measured from the old `t0`. I will reset all four alongside the other collections, so a new schema starts the check afresh.

In `CalcProperty`, the `Type` setter saves `Expression`, changes the type, and then writes the saved expression back. A regex pattern is not a valid DataColumn expression, and the reverse fails too, so carrying the text across produces a broken rule. Translating between the two forms is not realistic. I will blank the expression before switching the type, and the caller supplies a new one, as a grid edit does. Separately, the `DupeTime` regex requires a non-digit on each side of the number. A bare value such as "45" never matches and breaks `int.Parse`, so the pattern should just capture the first run of digits.

The tests should pin all of this down. In the first, I read SP1ABC, assign the schema, and read SP3QQQ and SP1ABC. The Qso table should then hold 4 rows, SP3QQQ QSO 005 should have a `TimeM` of 0, and SP1ABC QSO 002 should have an empty `Status`. In the second, I switch Time to Calculated with a Convert expression, and the rule must have no errors and the Qso Time column must carry that expression. Switching back to RegexByName with the original pattern must parse 2009-05-30 00:10 from SP3QQQ. The save-configuration test should set the DupeRule expression to "45" and expect a `DupeTime` of 45.